The speech controller stops compiling or behaving sensibly now that the recognition engine enum no longer offers an Openrouter option. The default engine for parsing issue parameters from speech needs to point at the LLM-based engine. The project also carries unused imports, such as Google Speech and the speech read-model namespace, that should be cleaned out.

Right now ParseIssueParams takes a query parameter parametersRecognitionEngine whose default is RecognitionEngine.Openrouter. The enum in TaskManager.Infrastructure.Recognition.Issues.Parameters is being reshaped. The issue controllers elsewhere are moving their defaults from RecognitionEngine.Default to RecognitionEngine.Parser. So this default has to become a member that still exists. For speech-driven parsing the LLM path is the one we want, so I'm setting it to RecognitionEngine.Llm rather than Parser. Free-form transcribed speech benefits from the model, while the typed create endpoints keep the rule-based parser. Callers that pass the engine explicitly by name will probably break if they still send "Openrouter". That needs a look at the clients.

While I'm here, I'm dropping the using directives for Google.Cloud.Speech.V1 and TaskManager.ReadModel.Entities.Speech. I believe this file no longer references them, and the same cleanup is happening across the other API files. A test should pin down that calling ParseIssueParams without the query parameter resolves to the Llm engine.